Reminder events added to the device calendar do not start or end exactly on the minute. They carry whatever seconds and milliseconds the calendar instance happened to hold when it was built. Start and end times should land exactly on the chosen hour and minute, so events line up with the reminder's times.

GetDateTimeMS builds a Java calendar and sets year, month, day of month, hour of day and minute from the DateTime. It never touches seconds or milliseconds. The instance probably comes from getting the current time, so those two fields keep the current clock's values. As a result, startMillis and endMillis for a reminder are off by up to a minute, and they can differ from each other in their sub-minute parts. The comment above the call already says only year through minute are carried over, which hides this.

The smallest fix is to also set Second and Millisecond to zero in the same routine, rather than rounding the resulting millis afterwards. Clearing the fields directly stays independent of time zone handling. I will extend the comment so it states that seconds and milliseconds are zero. A test should build the same date twice at different moments and get identical millis, each divisible by 60000. It should also cover a December date to confirm the month offset still holds.